Depth measurement against a base circle gives wrong results when the circle is defined in a different unit from the profile, for example a circle in μm measured on a profile in nm. The crossing points and the arc used as the base do not match the profile. The depths should be the same as if the circle had been entered in the profile's unit. That means the crossings and deepest points should be found on the arc that faces the profile, whether the circle's centre lies above or below it.

In the depth measurement, when the base's unit differs from the destination unit, a copy named `data` is converted with `ConvertUnit(desUnit, desUnit)`. The rest of the routine then mixes two objects. `MeasureDepth(measSectionData, data, xArray2)` is given the converted copy. But the x list comes from `this.GetMeasureX(sectionData)`, and `this.BeginMeasurement(sectionData)` and `this.EndMeasurement()` also run on the unconverted instance. So a 6 μm circle around (8, 5) is probably treated as a 6 nm circle around (8, 5) nm when the crossing x positions are computed and when the measurement state is set up. That state probably includes which arc faces the profile. The depth loop then evaluates the converted circle at positions that belong to a different shape.

The fix is to route `GetMeasureX`, `BeginMeasurement` and `EndMeasurement` through `data`, so one converted object serves every step. I would not convert `this` in place, because that would silently change the caller's base and its unit. The copy already exists for exactly this purpose. When no conversion is needed, `data` is probably the same base or an equivalent copy, so same-unit behaviour should not change, but I still need to check how `data` is assigned in that case. `EndMeasurement` has to stay in the `finally` block and pair with the same object that began the measurement.

The test should use a level profile at 0 nm over 0..16 μm and an `ExtendDepthCircle` of radius 6 in `CalibrationUnit.um` centred at (8, ±5). The arc facing the profile then crosses it at two points, reaches 1 μm past it at x 8 μm, and lies 5 μm off it at the ends. With the centre below the profile, I expect "2000:-5000;8000:1000;14000:-5000", and with the centre above it, the mirrored signs. Checking both centres pins down both the unit conversion and the choice of arc.